A product's variant view models are only built when someone opens a variant in the product view, and even then only on demand. Until that happens, VariantVMs is empty or shorter than the variant list. Product-level edits, such as changes to the 3D model's materials or to the product's kind, therefore never reach variants that nobody has opened yet. Every variant listed for the current product should have its view model in step with the list, index for index, from the moment the product is loaded.

Right now, reloading a product reads it from QbController and clears both VariantLightVMs and VariantVMs. PopulateVariantVms then refills only the light list: one VariantLightVM per Variant in sizing mode 2, or one wrapping the product itself otherwise. Adding a new variant likewise adds only a light VM. The full VariantVMs are made lazily in OpenCurrentVariant. It walks forward while VariantVMs.Count is below VariantLightVMs.Count and calls GetVariantViewModel or GetVariantViewModelForProduct. Anything that iterates VariantVMs to push a product-level change therefore misses the variants that have not been opened. I'll build the view model beside each light VM wherever a light VM is added: in PopulateVariantVms for both branches, and in the add-variant path. Once that is done, the catch-up loop in OpenCurrentVariant has nothing left to do and can go. The other spot that resets the lists to a single product light VM also needs a matching GetVariantViewModelForProduct.

Building the view models eagerly introduces an ordering problem. Variant view models read the product's own view models (the 3D model's materials, the kind). So in the reload path, productVM.InitializeIncludedViewModels has to run before PopulateVariantVms, not after. The add-variant path probably already runs on an initialized product, but I should check that. A test should load a multi-variant product and confirm that VariantVMs.Count equals VariantLightVMs.Count and that the entries match index for index. It should also confirm that a product-level edit reaches a variant that was never opened.